The diagnostic log that is written when a SQL error occurs has a problem. The "Windows Version", "Current IE Version", "Pro/9 CE Version" and "Pro/9 CE Host Installer" lines print only their labels. The value read from the registry never appears after them. These lines should show the actual product and version strings next to each label. Support staff rely on this log to know which Windows and Pro/9 CE installation a failure came from. Right now that environment information is silently missing.

When this error-logging routine writes its environment block, it reads several values from the registry: ProductName and CurrentVersion under the Windows NT key, and ProductName under the Cyverix-related keys. It then passes each one to objstreamwriter.WriteLine as a second argument. That call resolves to the WriteLine(string format, object arg0) overload. The format strings such as "Windows Version :         " contain no placeholder, so the argument is accepted and simply discarded. The log gets a label with trailing spaces and nothing else. No exception is raised, which is probably why nobody noticed.

I can fix this in two ways. One is to switch to string concatenation, as the neighbouring lines for the SQL query and resource usage already do. The other is to keep the two-argument call and add a {0} placeholder at the end of each label. I'm choosing the placeholder. It keeps each call's shape, needs only a small edit per line, and matches the "{0}" style used by the registry logging elsewhere in the project. The label text contains no other braces, so adding {0} won't cause a format exception. If a registry value comes back null, formatting writes an empty string, just as concatenation would, so the null cases behave the same either way. The existing null checks around VBVersion and pt9Version stay as they are. The column padding in the labels is preserved, so the values line up.

A test should check that each of these four log lines ends with the registry value rather than just the label. It should also check that the "Current System Date" line is still written after the Pro/9 CE Version line. I also want to search for other WriteLine calls in this file that pass an argument with no placeholder.